The reward figure shown in the top bar does not update when a building is first built or when it is upgraded. It only changes on a later refresh, so the player sees an outdated value right after the action that should raise it. The top bar should reflect the new reward immediately.

In BuildManager, building a new structure sets translateCur[index] from xiaolvList[index][0] * 5.0, calls UpdateTranslate and starts the BuildWork coroutine. Upgrading redraws the package with ChangePackage and then notifies TaskManager and TTADManager. Neither path tells TopManager anything. Whatever reward value TopManager displays probably depends on the building's level or output, so after either action it stays stale until something else redraws it.

I'll call TopManager.Instance.UpdateReward() right after the building's state changes in both paths: after UpdateTranslate on build, and after ChangePackage on upgrade. That way it reads the new values and runs before the coroutine or the task and guide updates. TopManager's start-up path also needs to call UpdateReward alongside UpdateCount and UpdateFood, so a fresh load shows the right value. A test should build one building and upgrade another, then check that the top-bar reward text changes on the same frame without a restart.